Loading the access groups that sit under the configured-asset access group, or under the work-management configured-asset access group, returns the wrong set. It should return the groups under either parent, still narrowed by the other load criteria, so users see the right groups.

Here I build grp2Criteria from two equality tests on the same field, AccessGroup.AccessGroupParent.AccessGroupKey. One test is against ConfiguredAsset_AccessGroupId and the other against WorkManagement_ConfiguredAsset_AccessGroupId. I then wrap them in an IDOpNestCollection with Concatinator.And followed by Concatinator.Or. I read the first concatinator as the join between the nested items and the second as the join between the nest and the rest of loadCriteria. I should confirm that order on the constructor before relying on it. On that reading, the two parent tests are ANDed, which one key can only meet when both ids are the same. The nest is then ORed onto the earlier criteria, so the filter probably both misses the intended groups and stops narrowing what the earlier criteria already select.

The fix is to swap the two arguments to Or, And. I could instead split this into two loads or a list match, but the nest class already expresses "either parent, and everything else", so swapping is the smallest change. If the two ids happen to be equal, the result still changes, because the nest's join with the rest changes. A test should check three things: groups under each parent are returned, groups under some other parent are not, and the earlier loadCriteria conditions still apply. Other uses of IDOpNestCollection may have the same reversed arguments and deserve a look.